Add coverage for the West Virginia IT-141 filed forms list when a resident beneficiary's business name contains an apostrophe. The form should still render with the name intact, show the beneficiary's share, and apply no nonresident withholding to a WV resident.

The existing tests drive the forms list through the FormsPage helper. It seeds rows from "insert into …" statements, renders a PDF, and returns the words found in it. The test just above checks a WV SPF-100EXT case. Nothing yet exercises a K-1 beneficiary name with a quote in it. That is risky because the name goes through the seeding statements, where it has to be written doubled as O''NEIL FARMS, and then through rendering. I also want to confirm that a beneficiary with aloc_state 'WV' is treated as a resident and gets no withholding.

I'm adding a fact that seeds a trust label, a 1041 return with 40000 taxable income, an IT-141 row, and a K-1 with 50 percent distribution. It uses a random "55"-prefixed EIN so it doesn't collide with other runs. It asserts that "O'NEIL" appears with a single apostrophe. It asserts that the resident's half of 39,400, which is 19700, is listed. It asserts that 950, the 4.82 percent nonresident withholding on that share, does not appear.